The day-settlement report's pay data shows overall totals, but the two breakdown tables stay empty. These are the receipt-scene statistics table (收款场景统计) and the member-receipt composition table (会员收款组成). They should have one row per settlement method. Each row should show order count and amount for several scenes: business receipts counted as business income, deposits, credit repayments, gift cards, and member receipts. For member receipts, the row should also show the recharge, equity-card and coupon-package parts. Without these tables, staff cannot reconcile a day's takings by payment method and purpose.

The current method builds `TotalPay` from `records` and the grouped `online` collections: deposit, credit repayment, gift card, recharge, equity card and coupon package. `GiftCardAmount` and `TotalAmount` are set there as sums of `IncomeAmount`. Nothing fills `result.PayData.PaySceneStatistics` or `result.PayData.MemberPayComposes`, so the per-method view is missing. The source data is already in hand, so no new queries are needed. Each `DaySettlementPayRecord` carries `PaymentAccountType`, `PaymentAccountTypeName`, `OrderCount` and `IncomeAmount`.

I could write seven near-identical loops, one per source. Instead I'll use a small table of tuples. Each tuple holds the pay sequence, a selector for the scene cell on the statistics row, and an optional selector for the cell on the composition row. Business receipts are `records` where `BusinessType == BusinessType.Cost`, which matches the "counted as business income" meaning. Recharge, equity-card and coupon-package pays all feed the same `MemberPay` scene cell. Each of them also feeds its own column in the composition row. The other sources have a null compose selector.

Rows are keyed on `PaymentAccountTypeName`, because the requirement is one row per settlement method name. When a name first appears, I create the row and copy both type and name. Composition rows get `MemberRecharge`, `EquitiesCard` and `CouponPackage` set up front, so the selectors never hit null. I'm assuming the statistics row type already initialises its scene cells and both lists exist on `PayData`; that needs a check. A small `Count` helper adds `OrderCount` and `IncomeAmount` into the chosen cell. Two records with the same name but different types merge into the first row's type. That seems acceptable for a report keyed by name.

A test should run a member recharge through cash, then take settlements before and after. For the "Test cash" row, both `MemberPay.IncomeAmount` in the scene statistics and `MemberRecharge.IncomeAmount` in the compositions should rise by 100. Measuring the difference, not the absolute value, keeps the test steady against other activity in the shared fixture.